When a step's bit 9 follow item is decoded, the follow value gets its limit time and cutoff voltage from the limit, but its limit current is not filled in. Bit 9 should also carry over the cutoff current, the way the later follow group already does. Without it, that follow item has an incomplete limit.

Right now the bit 9 branch sets followValue.LimitTime from limitTime and LimitVolt from cutoffVolt, and it stops there. LimitCurr keeps whatever value it had before. Further down, the other follow group restores all three values. Its comment even calls out the difference, saying that unlike bit 9 it also restores LimitCurr from cutoffCurr. That mismatch looks accidental and not intended. The fix is to set LimitCurr from cutoffCurr in the bit 9 branch too, and to reword that later comment to "Like bit 9".

This copy reads cutoffCurr as it stands at that point in decoding, so cutoffCurr has to be decoded before bit 9. That is probably true, since cutoffVolt is already read there, but the order needs a look. The sibling decoder needs the same line, and its comment should say "cutoffs". A test should decode a buffer with bit 9 set and a known cutoff current, then check that followValue.LimitCurr equals it in both decoders.